The planner queries return the wrong orders. The rework-order list includes SFC001, whose warehouse W09 has no enterprise-unit record for the company, so it should be left out. The scheduler list misses the transfer TRF007/1. Planners depend on these lists to see real supply and demand, so orders that don't belong, or that go missing, distort planning. The lists should return exactly the orders that qualify, and the tests should lock in the corrected results.

In ListReworkOrdersForPlanner, the link from the company and warehouse to tcemm112 uses UNREF CLEAR. A rework line whose warehouse has no tcemm112 row therefore survives with blank fields, which is how SFC001 at W09 appears. Changing that link to UNREF SKIP drops such lines and leaves SFC003/1 as the only rework result. I am not loosening the later NOT (tcemm112.dicl = '' AND tcmcs003.nwrh = no) filter instead, because the missing reference itself is the real reason to exclude the line.

The scheduler list has two further faults. The correlated subquery joins tcemm112 on whinp100.cwar when it should use a_whinp100.cwar, so the companion line is checked against the wrong warehouse. The project-to-warehouse transfer query resolves tcmcs003a through whinh200.sfco when it should use stco. One or both of these probably explains why TRF007/1 is missing; I still need to confirm which. In JobTests, PlannedTransactionListForScheduler should expect 19 keys, assert TRF007/1 is present, and keep the existing SLS002/1 and PUR002/1 checks. The rework assertion should expect only SFC003/1. The transfer and warehouse counts in that test should stay as they are, as a guard that the stco and subquery fixes change nothing beyond the intended results.

RuleTests used SFC001 as its example of a record that UNREF CLEAR keeps, and that example stops working. I will move it to ListManualSalesOrdersForPlanner, expecting SLM001 at W03 with an empty distribution warehouse. I would still like to confirm that this query really keeps that row through UNREF CLEAR, so the test stays meaningful.